The rule that picks which discount tier of a promotion is in force on a given date is copied by hand into many views and view models. Each copy is written a little differently, and this view uses a goto chain. The copies should be replaced by one shared rule that every screen applies, so the tier choice cannot drift between screens and only one place needs fixing.

This view chooses the tier with a series of if blocks. For tiers 5, 4, 3 and 2 in that order, it checks the remiseNactif flag, checks that datedebutN is not null, and checks that datedebutN is on or before now. The first tier that passes sets modremise, and a goto to a fin label jumps past the fallback. If no tier passes, modremise is set to 1. Several other views and view models hold the same cascade written as else-if chains with different variable names. The order and the null handling match everywhere, but each copy is a separate place that can go wrong. So I am putting one method on the promotion model that takes the date and returns the tier, and calling it here and at every other site. That also lets me drop the goto and the fin label. Each caller passes the date it already uses (now, tt, d, mystartpromo, lastdate, datenow), so the behaviour at each site stays the same.

The new method has to keep the same precedence and return the same fallback of 1. It must also skip a tier that is flagged active but has a null start date. A start date exactly equal to the given date still counts. One view model comments that getremiseactuel uses the same order. That still needs a look, to decide whether it should call the method too. Tests should cover these cases:
- several tiers have started, and the highest one wins
- a tier in the future is skipped
- a tier with a null date is skipped even though it is active
- a start date equal to the given date qualifies
- nothing qualifies, so the result is 1